Two places in the inverter limit validation class hold a result in a throwaway local variable just to test or return it once. One of those names mixes German and English. Simplify both spots so the code reads directly, with no change to validation behaviour.

In the phase-factor logic, the result of IsThreePhase(m) goes into a local named isDreiPhase, which is then negated in the if. Nothing else uses it, and the mixed-language name adds noise. I'll put the call straight into the condition as !IsThreePhase(m). In IsWrGreen, tmppruefung holds RelMaxLeistungsGrenzeGueltig && RelMinLeistungsGrenzeGueltig and is returned on the next line, with a stray space before the semicolon. Returning the expression directly says the same thing.

Neither edit changes semantics. IsThreePhase is still called exactly once at the same point, and && keeps its short-circuit order. So the 1.55, 1.35 and 1.5 factor branches and the green result stay as they are. I'm leaving the wider German naming alone because renaming public properties would reach beyond this file. Existing tests of the phase factors and of IsWrGreen for each combination of the two validity flags should pass unchanged.